The PDA data-access code still calls DBHelper with the old enum members ProcessRMType.ADO and DbModelType.SQL2008. Those names no longer match the data layer's current conventions, so these calls need updating to be consistent with it. The pos_t_ws_severinfo lookup and update are among the code affected. Their queries and behaviour should stay exactly as they are.

This file has two calls on pos_t_ws_severinfo. One updates Link_url for rows whose right-trimmed Wy_type matches. The other reads a single PosTWsSeverinfo row by the same trimmed key. Both pass ProcessRMType.ADO and DbModelType.SQL2008 to DBHelper.Instance. Other PDA data classes are being moved to ProcessRMType.SQL with DbModelType.SqlServer for plain parameterised SQL, and to ProcessRMType.SqlStore in place of PROCEDURE for stored procedures. A mapping of enum names is enough here. Adding wrappers or shims around DBHelper would only keep the old names alive, so I won't. Both calls in this file are plain SQL text, so both take SQL/SqlServer.

The SQL text, the parameters and the trailing-space matching on Wy_type stay the same. An update that matches several rows still changes all of them. Other PDA files also drop the now-unused JalvaRen.Middleware.Tools import, and any remaining ADO or SQL2008 references elsewhere still need a look. A test should pin down two things. The lookup still returns the row for a Wy_type stored with trailing spaces, and the update changes Link_url only on matching rows.